The query that looks up "Reset" chassis history entries for a part within a date range drops records that fall on the end date itself whenever they carry a time of day. The whole end day should be included, so that resets done on that day are counted.

Right now the query binds @fromDate and @toDate as fromDate.Date and toDate.Date, then filters with CH.ichassishistory_date BETWEEN @fromDate AND @toDate. Since toDate.Date is midnight, BETWEEN only keeps end-day rows stamped exactly 00:00:00. Anything later that day is dropped. The start bound is fine, because midnight on fromDate correctly starts the range.

I'll make the range half-open. I bind @toDate as toDate.Date.AddDays(1) and filter with >= @fromDate and < @toDate. The other option, a time just before midnight on the end day, runs into DATETIME's rounding and is fragile. The half-open form also still works when fromDate and toDate are the same day, giving exactly that one day. The teamId filter appended after this is unaffected. Other queries in this file may build date ranges the same way and are worth a look. A test should insert a reset late on toDate and check it is returned, and insert one at midnight the next day and check it is not.